The device-window test classes each carry their own copy of the same setup and helpers. Each creates a throwaway settings folder, points the devices and settings environment variables at it, and deletes it afterwards. Each also repeats the same routines for reading the number display, parsing it, clicking controls, finding an opened window and reading a log file. One test inlines a long polling loop that watches the zeroing notice. A fix to any of these now has to be made in several places, and the copies can drift apart. I want a single copy of each, with every test behaving exactly as it does today.

Today Plus2FORMOLDTests, Plus2FORMTests and PcPlugV2FormTests all implement IDisposable in the same way. The constructor makes a GUID-named folder under the temp path and sets GALILEO_DEVICES to a devices.txt inside it. It also sets GALILEO_SETTINGS to the folder itself. Dispose deletes the folder recursively and swallows an IOException. Only the folder's name prefix differs between the files. The helper regions repeat the same code too: Number finds the DisplayNumber control, and Parse reads it with the current culture and returns NaN on failure. Click fires OnClick on the UI thread, and ClickLater posts it with BeginInvoke so a modal dialog can open. OpenForm waits for a visible form, and Lines reads a file with FileShare.ReadWrite because the window may still hold it open.

I'll move the folder setup into a base class that each test class inherits. xUnit still builds a fresh instance for every test, so every test still gets its own folder. That keeps the per-test isolation the comments rely on, since each test also has its own board serial. A base class fits better than a fixture here: the environment variables have to point at a new folder for every test, not once per class. The stateless helpers go into a Friend module. In VB a module's members resolve without qualification, so calls like Click(ui, …) or Number(ui) compile unchanged once the Private Shared copies are gone. If a copy stayed behind, it would shadow the module's version and the duplicate would live on, so every copy has to go.

OpenForm needs care because the copies differ. Plus2FORMOLDTests uses the generic OpenForm(Of T). PcPlugV2FormTests takes a Func(Of Form, Boolean) predicate instead. The shared module has to offer both, plus a name-based variant. I'll build the generic one on the predicate version, with TypeOf f Is T and a CType back to T. It must keep the same semantics: the last visible match among Application.OpenForms, waited on with the same 10000 ms default.

The zeroing-notice loop in the ADC reset test becomes a shared WatchZeroing. It must keep its exact behaviour. It polls every 10 ms for up to 10000 ms and tolerates the InvalidOperationException that enumerating OpenForms can throw while the window's thread is busy. It records "working" when Label1 is visible. It records "done" only after working, when Label2 is visible and Label1 is not. It then asserts both, with the same messages, and waits for the notice to hide. That order is what shows the form really waited on the board's zero-done bit.

Some helpers stay in the classes on purpose. WaitForReading, WaitClosed, Shown, Enter and EnterLater are specific to a file, or have signatures that differ between files. Moving them adds no value. After the change I'll need to check each file's Imports. System.Globalization and System.IO may now be unused in some test files, though GUID and path code might still need them. The PcPlugV2 file also has to drop its own OpenForm. The other device-window test classes probably share the same boilerplate and are worth a look too.

No new behaviour is being tested, so the existing tests are the check. Every test in the three classes should still pass as before: readings waited on through Number and Parse, dialogs answered after ClickLater, and log lines read through Lines. The ADC reset test should still observe the notice going from working to done and then closing. I'd also confirm that the temp folders are still removed after a run, and that no test picks up a devices file from another test.